Armour evolution is wrongly blocked when the piece being evolved is itself equipped and its evolution needs other copies of the same id. Its own equip slot is counted against the spare copies. Separately, the event bonus lookup for an armour id can return the wrong entry's percentage. Evolution availability and event bonus values should reflect only the relevant armours and entries.

In the evolution check, for each distinct required id, num2 comes from GetArmourByIdCount(num, _data.GetDBID()), which counts owned copies other than _data. num3 comes from GetArmourEquipCount(num), which counts every equipped copy of that id, _data included. So when _data shares the required id and is equipped, its slot is subtracted from a count that never included it, and a valid evolution can be refused. My fix subtracts one from the equip count only when num equals _data.GetID() and _data.GetEqChara().Count is above zero. That makes both counts exclude _data consistently. I keep GetArmourEquipCount unchanged because other callers probably rely on it. The comment also needs updating. A test should equip the base armour, own exactly enough unequipped duplicates, and expect the evolution to be allowed. It should also cover the case where the base is unequipped, which must behave as before.

In GetArmourEp, the inner loop walks m_event_armour_table[i].armours by j. But it calls Find over the whole table with c.armours[j] == _id. That can match a different entry than i, and it indexes armours[j] on entries that may be shorter. The match should just be a check of the current entry at i and j. A test should give two entries whose armours lists differ in length and position and assert that the first entry listing the id supplies per. It should also confirm that a per of 0 still lets the search continue.